The fee window's row selection and its "sort by this column" action each exist twice in the Functions class, and the two copies behave differently. Depending on which one a caller reaches, the payer's negated rows and the UnicavoFilter may be left out, the table may come from a different setting, and a failed select may still hand back a broken cursor. Sorting may also silently do nothing when the cursor is not on a real field. I want one consistent behaviour that keeps the best of both copies. Sorting on a non-field should tell the user to place the cursor on a field.

Right now OpenPOplatokOknoSelect in this file builds its where clause from G_RODCIS, matching either sign of the payer number. It adds rodcis1 only when the third argument is a positive number, appends UnicavoFilter, and reads the table from FORMATNAME. It orders by SQL_BYORDER or else by rodcis,rodcis1. It calls ShowSelError_xide but ignores the result and always returns the select. In the other part of the class there is a second OpenPOplatokOknoSelect with fixed parameters. That copy reads G_FORMAT[0], converts G_RODCIS and nRodcis1 through Val(AsString(...)), orders by PAR_INDEX, and returns NIL when the select fails. However, it matches only the positive payer number and never applies UnicavoFilter. F_Index has the same split. Here it takes the column from ZistiMenoPola and checks only that it is not empty. The other copy reads pFokusMenoDBFPrem, checks the name with the server's FieldPos, and warns the user through OZT.

Having both the params version and the fixed-signature version means each call site probably binds to whichever overload fits its arguments. So the window's contents and order depend on how it was opened. I do not want to pick one copy wholesale, because each has something the other lacks. I will keep the params-array versions in this file, because they serve the generic Arg(x, n) calling style. I will fold the other copy's strengths into them and delete the fixed-signature copies. Every caller that used the fixed signature still needs a look to confirm it now resolves to the params version and behaves as intended.

For the select, the table should come from G_FORMAT[0] when no table is passed, matching the other copy. The payer number goes through Val(AsString(...)) so that a numeric or character G_RODCIS both produce a clean number, and both signs stay in the filter. For rodcis1 I will test with Empty rather than requiring a positive numeric. A row number passed as a string then still filters, while NIL, zero or an empty string do not. UnicavoFilter stays. The return becomes NIL when ShowSelError_xide reports failure, so callers stop working with a dead cursor. Callers that assumed a select always comes back probably need a check.

Ordering needs care because the two copies used different globals. SQL_BYORDER keeps first priority. When it is empty, I fall back on PAR_INDEX. The only value I map explicitly is "priezv", which gives priezvisko,rodcis1; everything else gives rodcis,rodcis1. I am not passing PAR_INDEX raw into the order clause any more.

For F_Index I keep ZistiMenoPola as the source of the column name. It already covers both the browser's current column and the last focused edit. I add the server lookup: if the name is empty, there is no server, or FieldPos returns zero, the user gets the "Nastav kurzor na položku…" message and the function returns false. Otherwise SQL_BYORDER becomes the lowercased field followed by rodcis,rodcis1, so the order stays deterministic within equal values.

A test should pin several things. With lAll true there is no where clause unless UnicavoFilter is set. Without it, both signs of the payer number appear, and a string or numeric nRodcis1 adds the row condition. SQL_BYORDER wins over PAR_INDEX, and "priezv" sorts by surname. A failing select yields NIL. F_Index on a column that is not a server field returns false and shows the message, and on a real field it sets the lowercased ordering.